Saving a partner fails with the invalid-e-mail message whenever the terms text is not a well-formed address, and the terms dialog pops up. Meanwhile the actual e-mail field is never checked. Validate the e-mail field instead, allow it to be blank, and point the user to it on error.

SaveData currently passes cUSTOMERTERMS, which just returns cbEmail.Text, to Utils.EmailUtils.CheckEmailValid. When that fails, it shows the invalid-address message, calls dlbtnCUSTOMERTERMS_Click to open the terms editor, and returns false. The field comment even says the terms are the e-mail address and are checked as one. That mixes up two different things. Terms that are ordinary text block the save, and whatever the user types into tbEMAIL is never validated. So I will run the check against tbEMAIL.Text and, on failure, focus tbEMAIL rather than open the terms dialog.

I am not redirecting cUSTOMERTERMS to tbEMAIL. The terms are still read from cbEmail and are probably needed elsewhere, since SaveData requires them for an active partner. I will only reword the comment so it stops calling them an e-mail address. An empty e-mail should be allowed, so I skip validation when tbEMAIL.Text is exactly "". Whitespace-only input is not caught by that test and still goes through CheckEmailValid. Tests should confirm three things: a malformed tbEMAIL blocks the save and takes focus, an empty one saves, and terms that are not an address no longer block the save.